Rolling ability scores puts the wrong value in every attribute box. Each box shows one more than the score that was rolled and kept. A high roll can fall off the end of the list. When that happens the roll stops with an error, and the attributes after it keep their old values. Players then build characters on scores they never rolled, and the derived results, allowed classes and bonuses are wrong too. The roll should put exactly the kept score into strength, intelligence, wisdom, constitution, dexterity, charisma and the magic attribute. A top roll should show as that top score, with no error.

The roll routine handles the attributes in a fixed order: combostr, comboint, combowis, combocon, combodex, combocha, combomag. For each one it calls __main_rollme twice and saves the first result in var__main_qlast. It keeps the larger of the two in var__main_rolledme, then sets the combo's SelectedIndex to that value minus 2. The comment above the first assignment says each list starts at the value 2, so subtracting 2 gives the index.

That assumption is wrong. The attribute lists start at 3, which means index i holds the value i + 3. Subtracting 2 gives an index one too high, so a kept 11 selects the entry for 12. At the top end the index runs past the last item. SelectedIndex then throws, and control jumps to the catch block. Everything after that attribute keeps whatever it showed before. So the symptom has two parts: every score reads one high, and a maximum roll breaks the rest of the sequence.

The fix is to subtract 3 instead of 2 in all seven assignments. I also want to rewrite the comment so it states the real starting value and a worked example: 7 and 11 keep 11, which is index 8. I considered a different approach that finds the item by its text instead of computing an index. It would survive a future change to where the list starts. But every other place that sets these combos probably works by index, and the test helper that sets scores also selects score minus 3. Keeping the plain offset matches that convention and keeps the change small. The offset appears seven times with the same parse expression, so I have to change all seven. If I miss one, that attribute stays one high while the others look right, which would be easy to overlook.

Edge cases. The main one is the top of the range. With the old offset, an 18 produced an out-of-range index. With the new one it should land on the last entry, assuming the lists end at 18, which the tests suggest. The bottom end depends on what __main_rollme can return. If it can produce anything below 3, the new offset gives a negative index and still throws. That would need a look in __main_rollme, but nothing here changes it. The empty-string guard that parses "" as "0" stays in place. An empty roll would still give a negative index and fall into the catch, as it does today. The Math.Max step and the string round trip through cul are untouched.

I should also check that nothing else in the project hard-codes the minus-2 mapping when it reads these combos back into numbers. If something does, the sheet calculations would disagree with the displayed values. The scores helper in the tests selects score minus 3, which agrees with the corrected offset.

For tests, the important case is a roll that forces every die to its maximum. The test can swap the form's rnd field for a Random subclass whose Next always returns maxValue - 1, then click buttonroll. Every attribute combo should then read "18", and no error message should appear. That catches both the off-by-one and the aborted sequence, because a failure on strength would leave the later combos unchanged. The test should also check that statresults still starts with the bonuses expected for an 18 strength, to confirm the sheet recalculates from the new values.